When a Codebook Cloud sync finishes, the completion event reports only a message, details and the configuration. A listener cannot tell a sync that moved data from one that changed nothing, and it cannot learn how many messages were processed. Nothing is signalled when a changeset upload succeeds, when downloaded changesets are applied, or when sending to the server fails. The UI and other listeners need these signals to show accurate status and to tell the user whether a sync actually did anything. The completion event should carry a no-change versus changed result and the processed message count.

At the moment `RaiseSyncCompleted` takes a message, details and the `SyncConfiguration` and builds `SyncCompleteSuccessArgs` from those three alone. The sync routine already knows what happened: the upload branch checks `response.Status == ResponseStatus.Success`, the download path calls `dbContext.StopSessionTracking()` after applying `changesetFiles`, and the message loop walks `messageResult.Value`. None of that reaches the completion args, and the upload success, download completion and upload failure paths only write to the logger.

The per-sync `SyncEnvironment` is the natural accumulator. It is already passed through these paths and holds `SyncKey` and `ChangesetFileToUpload`. I'll set `ChangesSent` after a successful upload, add `changesetFiles.Count` to `ChangesetsReceived` after the applied session stops tracking, and add `messageResult.Value.Count` to `MessagesReceived` in the else branch before the captured sessions move into the upload file. Then `RaiseSyncCompleted` takes the environment and sets `ResponseStatus` to `CodebookCloudSyncResult.SuccessNoChange` only when nothing was received, no messages arrived and nothing was sent. Otherwise it sets `Success`. It also passes `MessagesReceived` as `MessageCountProcessed`. I could recompute these counts from the file system or from stats payloads at the end, but the environment fields are cheaper and record exactly what the code did, not what it tried.

For the intermediate signals I'll call the application context's `RaiseSyncUploadCompleted`, `RaiseSyncDownloadCompleted` and `RaiseSyncToServerFailed` with `MessageDetails`. The upload message gets the file name and `Displayable.GetFileSize(fileSize)`. The failure uses `Resources.ASyncErrorOccurredWithCodebookCloud` plus `response.Error`, raised before the existing `HttpError` handling so it fires whatever the error type. `ChangesSent` must be set before the changeset file is deleted, because the flag has to reflect a confirmed upload. A failed upload leaves the flag false, so a sync that received nothing and failed to send would report no change if it still reached completion. That path needs a look. Counts use `+=` because the download path may run more than once per sync.

Other pieces need to exist or be checked. The environment needs the three fields and `SyncCompleteSuccessArgs` needs `ResponseStatus` and `MessageCountProcessed`. The application context needs the three raise methods and their events. The completion call site now passes `environment`. The application context appears to also forward completion to a `SyncCompleted` event, so consumers there should read the new fields.

Tests should cover several cases. A sync with no changesets, no messages and no upload should report `SuccessNoChange` with a count of zero. A sync that successfully uploads should report `Success`. Applying N changesets should add N to `ChangesetsReceived` and raise download-completed once per batch. Receiving messages should set `MessageCountProcessed` to their count. A failed upload should raise sync-to-server-failed and leave `ChangesSent` false.